Pressing Back on the item popup does not do what its close button does. On a stage reward it goes on to the result screen, but for other rewards, such as the rewarded video from the lobby, the close button's follow-up is skipped. Back should behave exactly like the close button for every reward type.

Right now UIGetItemPopup.OnBack calls base.OnBack and then special-cases only UIGetItemType.Reward, where it shows the clear particle and opens UI_Result. Any other reward type gets only the base close. That skips the per-type handoff the close path performs, which the doc comment describes as closing first and then handing control to the next screen. I could add more branches to OnBack to mirror each type, but that copies logic and will drift again. Instead, OnBack should just call ClickClose, so the two paths cannot diverge. I still need to check that ClickClose does not call OnBack itself, because that would loop.

For the test, the lobby rewarded-video case in ShopTests should press back in place of clicking Container/Button. The existing assertions must still hold: the Ads countdown is running and the hint label reads "1" after the popup closes.